A TPW or CPW reading that does not meet the trigger's own test still falls through to the condition-index comparison. So a power value that happens to equal the condition number as text can fire the trigger wrongly. TPW and CPW readings should be judged only by their own logic.

In Check, data is parsed before the reason is checked, so non-numeric data throws for any reason. After that, a switch handles the TPW and CPW readings. When a reading fails inside that switch, control falls out to the final comparison, `Data.Condition.ToString() == data`. Take Condition 2 and a power reading of exactly "2": the trigger matches even though the power test rejected it. The doc comment currently describes this fall-through as intended, but the condition-index check is only meant for the other reasons.

I'm adding an early `return false` for reason "TPW" or "CPW" right before that comparison, rather than reworking each case inside the switch. That catches every failing path at once, whatever its branch looks like. Successful TPW/CPW matches presumably return inside the switch already, so they stay as they are. I'll update the summary and inline comment to say these readings never reach the index comparison. A test should set a Condition value and feed a TPW (and a CPW) reading that fails the power test but equals that index as text. It should expect false, and confirm a non-power reason with matching data still returns true.